Several parts of the activity backend behave wrongly, and no tests cover them. The notification list ignores the chosen filter and page size. Editing an article leaves search matching the old wording. Search should find posts, articles and tasks whatever the case of the query. Archiving leaves behind notifications about task assignments. The timeline skips its first day. Assigning a task should name the assignee in its history and notify followers. Articles should keep their source id, and re-shares should be listed on the original. I want these fixed and covered by tests so they stay fixed.

I am starting with what the data layer does now. `ListRecentNotificationsByOwnerId` takes a `NotificationFilter` and a `pageSize`, but the query it runs uses neither. It only adds the owner, read state and sequence conditions and then calls `Notifications.Find` with no type restriction, no sort and no limit. Asking for comments only, or for one item, returns everything. I want a fixed table mapping each filter to its notification types, with `All` adding no condition. The query should sort by `sequence` descending and apply `SetLimit(pageSize)`, so a page holds the newest notifications. A table read in one place is easier to check than a chain of conditions in the query.

For search, `SetMessageText` replaces title, text and html but leaves `keywords` as they were when the activity was first posted. After an edit, a search still finds the old words and misses the new ones. The fix is to parse the new text and title again and set `keywords` in the same update. Every place that writes or queries keywords should go through one helper, both when questions are stored and when feed filters match. That way stored words and query words are normalised the same way, probably by lowercasing, and case stops mattering. Whether plain posts and tasks get indexed this way is something I still need to check on their insert paths.

Archiving walks `getActivityIds` over activities, their comments, likes and answers, and answer comments and likes. It does not walk `history`. Task assignment notifications hang off history entries, so their ids are never collected and the notifications outlive the archive. The fix is to collect `activityId` from `history` the same way likes are handled, skipping null entries. The comments describing that walk need updating too.

The timeline loop starts `curDate` at `startDate` and, as I read it, steps a day before filling. That makes the start day go missing. Starting one day earlier fixes it. The test should list the expected days exactly: from the start through the day before the end date.

The remaining items are outside the data layer. Task assignment should record the assignee in the `TaskAssignedNotification` history entry's `ReferencedAccountId` and reach followers. `ShareArticle` should store a `sourceId`. Re-shares should appear in `Shares` on the original. Each needs a look at the service code and probably small fixes there.

The tests should pin down observable behaviour and not implementation details. For notifications, Bob comments on Ann's post and then mentions her. All returns two. Comments returns only the comment. A page size of one returns the mention, which is the newer one, and that proves the descending sort. For search, I edit "Bulbs" to "Seeds" and query in lowercase. The old word must return nothing, and a post and a task must each be found. For the archive, I subscribe Bob, assign the task, deliver, and confirm Bob has notifications. Then I run `RunArchive(TimeSpan.Zero)` and check that Bob's notifications and Ann's activity ids are empty. I also want report tests showing that withdrawn likes do not count, and that an unknown tag has no experts.